HexToColor accepts a leading '#' and reads an optional alpha pair, so some color strings come out semi-transparent when they shouldn't. Every color from this helper should be fully opaque and come from a plain six-digit "rrggbb" string, giving callers one simple, predictable format.

Right now HexToColor strips a leading '#'. It parses red, green and blue from the first six hex digits. When the string is eight or more characters long, it also parses characters 6–7 as alpha. Otherwise alpha defaults to 1f. That makes the result depend on string length, so an extra pair of digits silently makes a color translucent. I want the contract to be just "rrggbb", with the Color built using alpha fixed at 1f. I could keep the '#' tolerance and only drop alpha, but then the accepted format stays ambiguous. One strict form is easier to reason about.

The edge cases shift. A string starting with '#' now makes int.Parse throw, because "#r" is not valid hex. A string shorter than six characters throws from Substring, as it did before. Characters beyond six are now ignored rather than read as alpha. Callers that pass '#'-prefixed or eight-digit strings probably need updating, and I still need to look through them. A test should check that "ff0000" gives red with alpha 1, and that an eight-digit input still yields alpha 1.